In the Love Letter scene the player builds, the four seats under PlayerRoot have no position, no size and no trigger area, and the highlight image a seat shows is missing. A card dragged out of the hand never lands on a seat, so tests have had to call the card's drag handlers and the seat's trigger handler by reflection. I want a real drag of a hand card onto a seat to work: the seat should light while the card is over it, go dark once the card leaves, and accept the drop. Tests should then drive plays through ordinary drags.

Each seat entry in the scene description, "/Canvas/GameRoot/PlayerRoot/0" through "/3", attaches only LLPlayer. Without a placed RectTransform and a BoxCollider2D there is nothing a dragged card's collider can overlap, so the seat's trigger never fires. Because there is no ImageSelect child, the seat also has nothing to light. So I will place the seats around the hand, at anchoredPosition -600,-300, -200,300, 200,300 and 600,-300, and give each a 200 by 200 box. I will add an ImageSelect Image under every seat with the "!" prefix, which I take to mean the image starts out hidden until the game shows it. The game probably moves the seats itself in a two-player round, and I will note that in a comment.

The value setter stands in the way. It looks the last name up with FieldOf and throws "has no field" when it finds nothing. anchoredPosition and BoxCollider2D.size are not fields; they are properties of type Vector2 on engine components. I will add a fallback that runs only when no field matches and a public Vector2 property of that name exists. It splits the value on commas and parses each part with the invariant culture, so negative numbers work and a comma-decimal locale cannot break it. I am not widening FieldOf to cover properties in general, because that would change how every other key resolves, including the array handling that also splits on commas. The fallback runs before the array branch and only when there is no field, so arrays behave as before. Vector3 and other property types still throw, and I am fine with that for now.

The fallback reads only the first two numbers, so "x,y" is the form it expects and any further components are ignored. A value with a single component would fail on indexing, which is an acceptable error for a malformed scene description.

In the tests, DropOnSeat can now compute the offset from the card to the seat and call Player.Commands.Drag instead of invoking OnBeginDrag, OnTriggerEnter2D and OnEndDrag by reflection. The reflection Invoke helper can go. A new test should check that the seat a card is dragged onto lights while the card is over it and goes dark once it leaves. Another should drag a card that must stay in the hand when it is not my turn. It is also worth asserting that no engine exceptions occur.